Any caller can create, update or delete leave rules through the LeaveRules page's AJAX calls. Nothing checks who the caller is: a visitor with no session or a non-admin user can still change or wipe the rules. Only an administrator (level 1) should be able to do this. Anyone else should get "Not an authorized user", and the stored rules should stay as they were. This matters because these rules decide how many days of each leave type a designation gets.

Today `InserUpdtLeave` and `DeleteLeaveRule` carry a bare `[AjaxMethod]` attribute. They go straight to `CAPEmpDAL` and never look at the session. They probably cannot look at it anyway: a plain AjaxMethod likely runs without session state. So the first thing is to declare `HttpSessionStateRequirement.Read` on both. That makes `Session` available inside the call. Read access is enough, because nothing in these calls writes to the session.

The check itself is a guard at the top of each method. It compares `Convert.ToString(Session["LevelId"])` with "1" and returns "Not an authorized user" otherwise. I use `Convert.ToString` rather than a cast because it turns a missing key (null) into an empty string. An empty or anonymous session is then rejected instead of throwing. The guard must run before the DAL object is created, so a rejected call touches nothing. I return a string rather than throwing because both methods already return strings to the client script, and a message fits that contract. Whether the other AJAX methods on this page need the same guard still needs a look.

The tests should cover both failing cases for each method: a session with no values at all, and a session with `UserId` 2 and `LevelId` 2. Each should get the exact message. After the rejected inserts, `tblLeaveRules` should still be empty. After the rejected deletes, the three rows for DesigId 2 should still be there. Then the test restores a level-1 session, and the existing success paths continue, returning "1" as before.